Several problems show up during unattended capture rounds. When a panorama from earlier in the day already exists in the image folder, the next round reuses its number and overwrites it, and uploads it to the server under the same name. If one still cannot be saved, the round stalls instead of moving on to the next position. Enlarging the panorama grid at runtime leaves the new positions with no place or alpha, so the last images are not stitched properly. Long runs also leak images, keep files locked, and pile up graphics handles. Rounds should keep every panorama and keep running through these failures.

The day counter is the clearest bug. The scan over the image folder parses the number from each file of today and keeps the largest as `panoramaCntOfDay`. If a `_0.jpg` exists, the counter becomes 0 and the next panorama is written over it. I want the counter to mean "next free number", so I'll add one to each parsed value before comparing it with the maximum. The loop's max logic stays as it is. With an earlier `_0.jpg` present, one round should leave the counter at 2, keep the old file untouched, and write `_1.jpg` and `_1-mini.jpg` both locally and to the server.

For auto-save, `autoSaveCnt++` and `autoSaveBusy = false` only run after a successful `AutoSaveImage`. If writing throws, the catch prints the error, the busy flag stays set, and the next still probably never gets taken. I'll add the reset to a finally block guarded by `autoSaveBusy`, so a successful save doesn't count twice. A test can put a directory where `tmp/0.jpg` should be written and expect `tmp/1.jpg` to appear anyway. The copied `Bitmap` also needs disposing after the save.

Changing the grid size through the numeric controls currently only updates `panoramaXMax` and `panoramaYMax` and calls `InitGraphics`. `panoramaFiles`, `panoramaRectHolder`, the alpha tables and the thumbnail positions keep their old sizes. I'll add one helper that rebuilds all of them through the existing `InitPanoramaPosition`, `GetPanoramaAlpha` and `CalcThumbPosition`, and call it from both handlers. That is better than patching each table separately. A test that grows the grid to 6 by 3 should find the last image saved at its place.

Resource handling is the broad part. `Image.FromFile` keeps the file locked until the image is disposed, and the thumbnail loader and wide-image builder both wrap it in `new Bitmap(...)` and drop the source. I'll hold the source image, copy it, and dispose it right away. That releases the lock before the tmp files are rewritten. I'll also dispose thumbnails that are replaced in `panoramaThumbHolder` or never stored, the cropped and thumbnail bitmaps after the mini JPEG is written, and the intermediate bitmaps in the wide-image loop. `InitGraphics` calls `panelPanorama.CreateGraphics()` each time and never frees it or the old buffer. I'll keep that `Graphics` in a field and dispose both before reallocating.

The SSH receive worker closes the `ssh` field in its finally block. By then the field may already point at a new connection, so the old worker would close the new stream. I'll capture the stream in a local when the worker starts and close only that one. The method that returns a `result` flag has an empty finally block and leaves its connection open. I'll make it close `ssh` there, but whether any caller expects the stream to stay open afterwards still needs a look.

Finally, WinForms and the property-page dialogs want an STA thread, so `Main` should be marked `[STAThread]`. The thread that opens the detailed property pages should be set to STA before it starts. The camera control code should also report failure when a vendor request write returns 0, so that a failed move is visible to the round instead of passing silently.